After a file has been created on the installer page, changing the user password or the directory name still leaves the page treating the file as already created. The created state should be cleared whenever either input changes, so the stale file is not assumed valid for new values.

The `UserPassword` and `DirectoryName` setters store the new value, raise `OnPropertyChanged` and push it to the bootstrapper at once. `DirectoryName` also calls `UpdateStringVariable` and `CreateFileCommand.RaiseCanExecuteChanged()`. Neither setter touches `_wasFileCreated`, though. Once a file has been created, the flag stays true even after the inputs it was built from have changed, so anything that checks it probably treats the old file as matching the new password or directory.

The simplest fix is to reset `_wasFileCreated` to false in both setters, right after the backing field is assigned and before the change notifications go out. That way any handler reacting to the notification already sees the cleared flag. The early-return guard at the top of each setter probably skips unchanged values, so setting the same value again keeps the flag. I still need to check whether anything that reads `_wasFileCreated`, such as a "can go next" check or a command's can-execute, has to be re-raised after the reset. A test should create the file, change each property in turn, and confirm the page no longer reports the file as created.